The help menu popup does not build against the current engine UI API. It still refers to the old location of Color32 and imports ListView as a namespace. It needs to compile again, in line with the other menus being updated to the same API, so the UI project builds.

This file builds the popup's title text field. It applies a GlowFilter whose color comes from Ixtarex.Engine.Color32.FromARGB. The engine UI API now probably keeps Color32 under Ixtarex.Engine.UI.Flash. The other menus touched alongside it (inventory stats, world map, gacha) all move their GlowFilter colors to Ixtarex.Engine.UI.Flash.Color32.FromARGB. I'll do the same here and keep the ARGB value 0xAA484299 and the 5,5,2 arguments so the title looks unchanged. ListView also seems to be a type now rather than a namespace, so `using Ixtarex.Engine.UI.Controls.ListView` probably no longer resolves. A `using static` directive brings its nested or static members in without naming each one.

I use the fully qualified name instead of a new using so it matches the sibling files and avoids any ambiguity with other Color32 types. Other spots in this file that use ListView members or renamed enum casing (Left, Top, None) still need a look. The real check is that the project compiles, and, if possible, that the popup title still renders with the same glow.